The payroll view's typed table declares some columns with the wrong types. `Ax` is the employee's photo, yet the table treats it as text. `Bimeh`, `EzafKar` and `KasrKar` are money and hour amounts, yet they are declared as true/false flags.

As a result, reading a full payroll row gives a mangled picture and either fails on these three fields or reduces them to yes/no, so reports and payslips lose the actual figures. These columns should come back as image bytes and decimal amounts, matching what the view returns.

The table class `viewFullHoghoghDataTable` in `NordaTec._MyDataSets` describes its columns in one spec string passed to `hDataTableBase`. Each token is either a bare name or "name:type". The row class `viewFullHoghoghRow` then exposes a typed property per column through `Get<T>` and `Set`. The type is declared in two places: the spec shapes the table's columns, and the property's generic argument decides how the stored value is read back. Both have to agree with what the view actually returns.

Four columns are wrong:
- `Ax` is a bare name, so it is probably treated as text, and its property is a string. It holds the person's picture, so it should be binary, a `byte[]`.
- `Bimeh`, `EzafKar` and `KasrKar` are declared `:bool`. By their names and their neighbours they are amounts: the insurance deduction, overtime and short-time.
  - The same row already carries `Bimeh23Darsad:decimal`, `NerkhEzafKar:decimal` and `NerkhKasrKar:decimal`, the employer share and the rates.
  - The yes/no facts are separate columns: `HasBimeh:bool` and `MaliatMoaf:bool`.

A decimal forced into a bool column either fails on load or collapses every non-zero value to true. In both cases the payroll figures are lost. Likewise, reading a varbinary image into a string column can throw or produce garbage.

The fix is to correct the types at the source. I change the spec tokens to `Ax:bytes`, `Bimeh:decimal`, `EzafKar:decimal` and `KasrKar:decimal`, and switch the four row properties to `byte[]` and `decimal`. I am not converting at the point of use, for example parsing the string or interpreting a bool in the forms. That would leave the table lying about its data, and every caller would have to repeat the workaround. I also keep `HasBimeh` and `MaliatMoaf` as bools, because those really are flags. I should double-check that `bytes` is a type keyword the base class's spec parser understands. Other typed tables in the project probably use it for image columns, but that still needs a look.

Because the public property types change, anything that reads `row.Bimeh`, `row.EzafKar`, `row.KasrKar` or `row.Ax` will no longer compile if it treated them as bool or string. I need to find those uses, mostly payroll forms and payslip printing, and adjust them: a picture box fed from a byte array, and sums or display of the amounts. Those places were probably already broken, or showing wrong data, so fixing them is part of the same job.

There are edge cases to handle:
- Nulls: an employee without a photo gives a DBNull image. `Get<byte[]>` should hand back null rather than throw, and I need to confirm how `Get<T>` behaves on DBNull for both reference and value types.
- Zero amounts: overtime or short-time of zero must stay zero, not turn into false.
- Large values: decimal keeps precision for large rial amounts, whereas a float would not.

A test should load a payroll row through this table for a person who has a stored photo and non-zero insurance, overtime and short-time values. It should assert that `Ax` equals the stored bytes and that the three decimals equal the saved amounts, including non-integer or large values. A second row with no photo and zero amounts should read as null and 0 without an exception. That pins down both the spec string and the property types together, so a future mismatch between them would show up immediately.